The diff utility's private helper that gathers the unmatched stretch between two matches is named with a misspelling ("Failes"), and its local lists carry the same misspelling. It reads badly beside its sibling AddSuccesses and makes the code harder to search and understand. I want the name and the locals spelled correctly ("failures"), with the grouping of unmatched elements into result blocks behaving exactly as it does today. This is part of a wider cleanup of unclear names across the project.

Today the loop that walks the matched pairs calls AddSuccesses and then AddFailes once a run ends or the pair goes out of bounds. AddFailes collects the elements of x whose indices lie strictly between lastPos.First and pair.First, and the elements of y strictly between lastPos.Second and pair.Second. It skips indices below zero or at or past Count, which drops the sentinel positions. If either list is non-empty, it adds a DiffResultNode with false and the two lists. Nothing is broken. The problem is only the misspelled name on the method and on failes_x and failes_y.

I am doing a straight rename, to AddFailures, failures_x and failures_y, and leaving the logic alone. I could also tidy the bounds checks or merge the two loops while I'm in here. I'm not, because this change should be easy to review as behaviour-neutral, and the strict bounds and the rule that a block appears when either side is non-empty carry the sentinel semantics. The method is private static, so its single call site in this file is the only caller that needs updating. Other files are getting similar renames in the same sweep, but none of them touch this method.

No new test is strictly needed, but existing diff tests should still pass unchanged. The cases worth pinning down are: a gap on one axis only gives a node with one empty side; adjacent matches give no node; and sentinel indices never appear in a failure block.